On non-Android platforms such as iPhone, the sample's native ad sizing breaks. The density lookup it relies on only works through Java, which exists only on Android. Ad layout should work on every platform and keep using the same dp-based sizing, so ads appear at the correct size everywhere.

Right now GetDensity always builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the current activity's display metrics through JNI. GetDpFromPx depends on it, and the native ad sizing code reaches GetDpFromPx unconditionally. The comment there even warns that every path needs an Android runtime. So on an iPhone or desktop player the Java calls cannot work, and the ad width and height in dp cannot be computed. I could guard the callers instead, but GetDensity is public and static and probably has other callers. Fixing it at the source keeps every path correct. Android's density is pixels per dp, and a dp is defined at 160 dpi, so elsewhere Screen.dpi / 160f gives the same quantity.

I'll return early when Application.platform is not Android and leave the JNI path unchanged. I'll also rewrite the caller's comment and the doc comment. One edge case: Screen.dpi can report 0 when unknown, which would give a density of 0. I should check how GetDpFromPx handles that. A test should set Screen.dpi, for example to 320, start on IPhonePlayer, check the resulting view rectangle, and reset dpi afterward.